Several weapon scripts use vague local and field names like `mod`, `temp` and `swingInterval`, so readers have to work out what each value means. In the Wave script the per-frame movement amount and the hit player should have names that say what they hold, with no change in behaviour.

In the Wave update, `mod` is speed times `Time.deltaTime`. It moves the transform along `transform.forward` and is added to `radius`, which is then checked against `deathDistance`. "mod" suggests a modulus or modifier, but the value is the distance covered this frame, so `step` fits better. In the trigger handler, `temp` is the `Player` taken from the collider and passed to `HealthHandler.PlayerStunned`, so `stunnedPlayer` says what it is. I keep the renames local and leave the arithmetic, the `spent` guard and the tag check untouched, so behaviour stays exactly the same.

The same vague naming shows up in related weapon scripts. Melee's `swingInterval` is really a rate in degrees per second, and StabSubMelee has a `temp` BoxCollider that is the hit box. They get matching renames. Nothing outside these scopes should use these names, but I'll grep to be sure. The project simply needs to compile, and swing and wave behaviour should stay as it is.